In SuitStateScript, the local variables that hold each suit's TweenColor are named with the generic "component". This makes the highlight-reset and highlight-enable code harder to read. The wanted outcome is descriptive local names, with exactly the same runtime behaviour.

The highlight logic fetches a TweenColor from a suit GameObject twice. The first time is in the loop over Suits, which resets and disables each tween. The second is for Suits[mHighlightIndex], which resets it and enables it once the Highlight object is moved to that suit's position. Both blocks call the local "component". That name says nothing about which component it is, and the identical name in two scopes makes the two blocks blur together. Related code elsewhere is getting the same treatment, with names like "num" and "array" replaced by names that say what they hold.

I'm renaming both locals to "tweenColor". It is a pure rename, so the Reset calls, the enabled flags and the loop and index logic stay the same. The variables are method-local, so no other code depends on them. No new test is needed; the existing highlight behaviour just has to compile and act as before.